Strakes that the program marks as sheer strake, bottom or inner bottom do not get the special strake requirement they should. The rule engine only recognises the older type values (flat bottom, tank top, LNG sheer), so a sheer strake set up the normal way is not assessed like a keel: no required net thickness is produced, and the offered net thickness beside it (t-spl) is never checked. Bottom and inner-bottom strakes are likewise left without the right requirement reference. These strakes should receive the same special assessment and requirement references that the rules intend.

The rule engine decides in two places whether a strake gets special treatment. One is a gate that lists the eligible `StrakeTypes`: Keel, LngSheer, FlatBottom, BulkheadTank, TankTop, InnerBottom and Tunnel. The other maps the type to a requirement id: Keel to "1-6-4/2.2", FlatBottom to "1-6-4/2.3", TankTop or BulkheadTank to "1-6-4/2.4", Tunnel to "1-6-4/2.5" and LngSheer to "2-1-5/6.3.1". The program, however, probably assigns SheerStrake, Bottom and InnerBottom when it builds these members. So a sheer strake or bottom strake fails the gate entirely. An inner-bottom strake passes the gate but gets no id from the mapping, and I still need to check what happens downstream with an empty id.

The fix is to compare against the values the program really sets: SheerStrake takes LngSheer's place and gets "2-1-5/6.3.1", Bottom takes FlatBottom's place and gets "1-6-4/2.3", and InnerBottom takes TankTop's place next to BulkheadTank for "1-6-4/2.4", in both the gate and the mapping. I am swapping the names rather than adding them alongside the old ones, since I believe the old ones are no longer assigned anywhere. Whether they are still used elsewhere needs a look before anyone removes them from the enum. After the swap, InnerBottom appears twice in the gate. That does no harm, but it is untidy and worth folding into one check.

Other rule modules that switch on these old names probably need the same treatment, so I will search for FlatBottom, TankTop and LngSheer. The existing keel test is a good base. After the keel check, it should set the member type to SheerStrake, reset TnetReq, process again, and assert that the required net thickness comes back as 14, just as it does for the keel.